The generated template-building code for the calculator's arrow button and selectable-item templates is hard to read and review. Build-state classes, handler fields and apply methods have short, opaque names such as oj, ow, bm, eix, ejn, eke and eop, so nothing says what each one does. Debugging a template, or checking that visual states are wired correctly, means tracing every name back by hand. I want these members renamed to descriptive names that state their role, applied consistently everywhere they are declared or used. Runtime behaviour must stay exactly the same.

Today each template's Build method creates a per-build helper that holds the name scope, a reference to the template, and a set of cached handler delegates. The arrow template calls its helper oj, and the selectable-item template calls its helper ow. The root-apply callback is ejn and the Loading handler is eke. The handler caches are eix through ejj, and the state-registration methods are epd through epj. The class bm and the InitializeComponent_BuildLocals field aer are named the same way. None of these names says anything, so I have to read each body to learn what it applies. In the lambdas, the Loading pattern variable LoadingHet and the parameters a and c are just as unclear.

The fix is a rename only. I name each member after what it does. The helper classes become BuildLocals. The root and child apply methods become ApplyRoot, ApplyContentPresenter, ApplySelectedPipe and ApplyGrid. The Loading handler becomes OnLoading. The state methods become ApplySelectedPointerOverState, ApplyFocusStates and so on, which matches the string each one registers. For the handler caches, the delegate type tells me which are which: the XamlApplyHandler32 fields hold value setters and the XamlApplyHandler33 fields hold targets. So I pair them, as in pointerOverBackgroundValueHandler and pointerOverBackgroundTargetHandler, following the method each one wraps, for example ApplyPointerOverBackgroundValue. For ow I take the names of the XamlApplyHandler43 and the other handlers from the methods they are built from, and that still needs a careful look so each name is accurate. I also rename bm to DefaultLayoutStateBuilder and aer to storyboardCompletedHandler.

The main constraint is that these helper classes are partial and split across several files. If I rename one declaration and miss another, I end up with two unrelated classes, and the members one half expects are gone. The compiler will catch most of that, but I still have to update every partial declaration and every reference together. That includes the delegate caches written as field ?? (field = new ...) inside the apply bodies. Giving both helpers the same name, BuildLocals, works because each is nested in its own template class, SC11 and SC13, so they do not clash. The other arrow template uses First_BuildLocals, and I change it to BuildLocals too so all of them match.

I considered keeping the opaque names and adding comments, but comments drift and do nothing at call sites like __BuildLocals.ejn. I also have to avoid collisions inside each class. The new names must not clash with nameScope, template, xamlTemplate, ArrowApply or RegisterState. Giving fields a lower-case Handler suffix and giving methods an Apply prefix keeps the two kinds of member apart.

The strings passed to RegisterName ("Root", "SelectedPointerOver", "SelectionStates", "FocusStates" and the rest) must not change. Visual state lookup and storyboard targeting resolve elements by those strings. Only the C# identifiers change. The order of registration in ApplyRoot also stays the same, because its comment notes that animations resolve through the Root field. The existing comments stay as they are.

For verification, the project should compile with no leftover references to the old names. A test should confirm that each template still builds and that its named parts and visual states can be found by their string names. It should also confirm that the Loading handlers still run, so that re-resolving theme resources on the title bar continues to work. Beyond that, the arrow and item templates should look and behave exactly as before.